The recurrence-building path assigns the result of CreateRucurData back into RecuranceData and only then returns it. That extra step adds noise to an already dense method. It should return the built recurrence directly, with identical behaviour, so the code is easier to read and maintain.

In the else branch, the method calls CreateRucurData with the full set of parsed rule parts (DTSTART, DTEND, FREQ, BYDAY, UNTIL, the current RecuranceData, WKST and the rest, plus p_bIsAllDay). It stores the result back into RecuranceData and returns that variable on the next line. Nothing runs between the assignment and the return, so the intermediate write is only ceremony. I can return the call's result directly. RecuranceData is still passed in as an argument exactly as before, so CreateRucurData sees the same input and the caller gets the same value.

One thing to watch: if RecuranceData were a ref/out parameter or a field, dropping the write would change state visible outside the method. That needs a look before I simplify. If it is only a local or a by-value parameter, there is no difference. The same inline-the-temporary tidy-up applies to the domain string passed to MailItemService in the login code. No new tests are needed. Existing recurrence conversion tests should keep passing unchanged.